The purchase-dispo report class no longer builds against the current report interface and settings enums. Its unqualified references to `PublicEnums` now clash with the other `PublicEnums` in `Sys.Main`, so the compiler cannot tell which one is meant. The page-size member it passes when reading the page size also no longer matches the current enum. The report should compile again, keep the same columns, alignments and decimal settings, and use the reporting page size for both paging the body and counting pages, matching the other reporting classes.

Right now the class refers to `PublicEnums.wfEnumRptInfoStrings` in the signature of `gsGetRptInfoString` and to `PublicEnums.wfEnumAligns.taL` / `taR` in every `gAddItem` call of the header builder. Elsewhere in the same file it reaches `Sys.Main.PublicEnums.wfEnumPageSize` with a full path. So two `PublicEnums` types are in play, one for the report interface and one for main settings. The bare name only resolves while exactly one of them is reachable without a qualifier. That no longer holds, and the bare references are probably ambiguous now. The page-size calls pass `wfEnumPageSize.rgPRINT`, which no longer matches the members the settings enum offers.

The fix for the ambiguity is to write `wfIRptInterface.PublicEnums` wherever the report-interface enums are meant. I could add a `using` alias at the top of the file instead, but that hides which enum is which at each call site. The other reporting classes changing alongside this one all spell out `wfIRptInterface.PublicEnums` inline. Staying consistent with them keeps the classes easy to compare and avoids a per-file alias convention. The settings enum is already fully qualified as `Sys.Main.PublicEnums`, so that side needs only the member name fixed.

For the page size, I use `wfPageSizeReporting`, the member the sibling classes now use. One of them previously passed `wfcpsFontLow`, and all of them converge on the reporting size. The value appears twice in this class. One read sets the page size for the body query. The other is in the page-count routine, which computes `(lRecCount - 1) / lPageSize + 1` when `lRecCount > 0`. Both must use the same member. If they differ, the page count and the actual pages of the body drift apart, and the last page is either empty or cut short. I change both together.

The column layout must stay exactly as it is. The header comment says the column order must match the SELECT order in `grsGetRptBody`, including the production-order column that is added only under the same `Editions.gbCheckDBEditions(oClientInfo, "PPS")` condition used in the body. I keep the widths, captions, left/right alignment, the trailing format argument of 4 on the quantity columns, and the conditional column exactly as they are. Only the enum qualifier changes, so the header and the body stay aligned in both the licensed and unlicensed case. The value of `taL` and `taR` should be the same members of the same enum, just reached by a full path.

Other places still need a look. `gsGetRptInfoString` takes the info-string enum as a parameter, and its body compares `nInfoString` against members of it. Those comparisons are not part of this edit and may still use old member names. Sibling classes switch from `wfcrisInfoText1` and `wfEnumRptInfoGroupEntity` to `wfRptInfoGroupTitle`, so I should check whether this class's body needs the same treatment. The other changed report classes follow the same pattern. Any remaining unqualified `PublicEnums` elsewhere in the project will surface as build errors.

A test should pin down three things. First, the header column count is one higher when the PPS edition check is true than when it is false, and the captions and alignments stay in the same order. Second, the body and the page-count routine read the same page size from settings. For a given record count, the reported number of pages then equals the ceiling of the count divided by that size, and it is zero when there are no records. Third, the class compiles against the current interface and settings enums.